When the example program runs from some other working directory, Steam fails to come up, because SteamManager looks for appver.txt in the current folder. A built game runs from its own folder. The example should behave the same way no matter where it is launched from, and the save folder should still resolve as the user gave it.

Right now the program works out the streaming path from AppContext.BaseDirectory, or from the project when --write-levels is set, and passes the data folder through as the user typed it. Then it boots the game with the working directory left as the caller's shell location. SteamManager reads appver.txt relative to the current directory, so launching from elsewhere breaks Steam. I'll make data absolute first, since a relative save folder would otherwise be read against the new directory. Then I'll change the current directory to AppContext.BaseDirectory before booting, which matches how a shipped game runs.

That gives each boot a real Steam start. So Game.Boot itself will reset SteamManager's private everInitialized field, and the test helpers that reset it by hand can drop that code. StartSteam can then just assert that Steam is initialised. A test should check that Steam comes up after boot without any manual Initialize call.